Under Mono, when someone ticks the Autostart or Repeated/Reconnect checkbox in the novaVport grid with the mouse and then saves, the setting is lost. The registry gets 0 because the ticked cell holds true rather than "1". The saved settings should match what the user ticked on both Windows and Mono.

Today the save loop reads each grid cell as a string. For column 1 (Autostart) and column 5 (Repeated), it sets iAutoStart or iTCP_Auto to 1 only when that string compares equal to "1". The comment on case 5 assumes the checkbox TrueValue "1" is what a ticked cell holds. That is true on Windows. Under Mono, though, a mouse click probably stores a boolean true, which turns into "True" as a string, so the comparison fails and the flag is saved as off. The existing test missed this because it wrote "1" straight into the cells.

The simplest fix is to accept Boolean.TrueString as well as "1" in both branches. Reworking the grid's TrueValue/FalseValue setup under Mono is less certain. Any other value, including null for a row that is never ticked, still counts as off. The test should tick both Autostart cells and the new row's Reconnect cell by real mouse clicks, save with a click, and assert that iAutoStart and iTCP_Auto read back as 1. It also has to clean up the registry keys it writes.